Variable fonts built by VariableFontBuilder come out malformed. The glyph variation data lands under an unrecognized table tag, and the style attributes table is stored under the glyph-variations tag. Renderers therefore can't interpolate outlines or read axis metadata. Both tables need their correct OpenType tags.

Right now BuildTables fills its dictionary with "fvar", the result of CreateStat under the key "gvar", and "name", plus "avar" when there are avar mappings. After that, the build method writes GlyphVariationDataWriter.Create output into overrides under "GRDA". FontMerger.Merge takes these keys as table tags. So the finished font has STAT data sitting in a gvar table and real glyph variation data under a tag no font consumer knows. Because the caller writes under "GRDA" rather than "gvar", its write doesn't collide with the entry BuildTables fills. That is probably why nothing went wrong at build time.

The fix is to use the correct keys: "gvar" for GlyphVariationDataWriter.Create's output and "STAT" for CreateStat's. Tags are case-sensitive and the dictionary uses StringComparer.Ordinal, so "STAT" must be uppercase. The builder also needs to keep writing gvar after BuildTables returns. A test should check that the merged font has gvar and STAT tables with the expected contents and no GRDA table.